Loading a cursor from a file currently goes straight to the Windows user32 library, so the program and its tests cannot run where that library is missing. Cursors should load through the framework and keep working, with the existing callers unchanged.

Right now `LoadCursorFromFile` is only a `DllImport` declaration for user32. It hands back whatever native handle Windows returns for the file. That ties the module to Windows, the same way the kernel32 calls in `MemoryStatus` and the 32-bit `FIBITMAP` handle tie other parts to it. I want to keep the name and the `IntPtr` return type so callers stay as they are. The body builds a `Windows.Forms.Cursor` from the path and returns its `Handle`.

The handle belongs to the `Cursor` object. If nothing holds that object, the garbage collector can finalize it, and the handle dies while a caller still uses it. So I keep every loaded cursor in a private list that lives as long as the module. The cost is that cursors are never released, but only a few are loaded.

There is one change in behaviour. A missing or unreadable file now throws an exception instead of returning a zero handle. Any caller that checks for `IntPtr.Zero` still needs a look. Whether the framework accepts every cursor format the program ships, such as animated cursors, also still needs a look.

A test should load a cursor file, force a garbage collection, and check that the returned handle is non-zero and still usable.